The settings wizard can misread the reader's read-list reply when a stray line feed is still on the serial line ahead of it. We need the test reader cable to reproduce that condition on request, so the test that reads the reader and checks the settings pages can run both with a clean line and with a leftover byte. Existing callers must keep working unchanged.

Right now ReaderCable always starts the stub by running lid1265_reader.py directly with the reader end of the socat pair and the firmware version. It has no way to make the stub misbehave, so the read-list path in the wizard is only ever tested against a perfectly framed reply. The wizard's check for the read-list reply is being tightened from a Contains("CR") anywhere in the buffer to a test that the first two characters are "C" and "R", and Substring(2) drops that prefix. A leftover byte ahead of the reply is exactly the case where those two differ. How a leading line feed then gets past the new start-of-buffer check still needs a look on the wizard side. The test should pin down that reading still fills the settings pages when a line feed comes first.

I would rather not fork or edit the stub script, because other tests depend on it. Instead, when the new constructor option is set, I start python3 with -c, put the stub directory on sys.path, import lid1265_reader, wrap its answer function so a "\n" is prepended only for the "CR" command, and call main(). This assumes the stub exposes answer(c, v) and a main() that reads its arguments from sys.argv, which I should confirm. Quoting is delicate: the path sits in single quotes inside a double-quoted argument, and the C# "\\n" has to reach Python as the escape \n. The option defaults to false, so the existing callers and the other tests stay as they are. The wizard test becomes a theory that runs with the option off and on.